When a drag ends while the canvas is in erase mode, the final stamp or stamps are painted with the brush instead of erased. Ending a stroke should respect the current paint mode, so an erase stroke finishes erasing and leaves no stray paint at its end.

DragCompleted flushes the tail of a stroke. If LastIndexDPoint has a value it stamps that point, and when a texture end brush applies it sets LastDPoint.Index to TextureEnd and centres its Origin on that texture before stamping it too. Both calls go straight to DrawingFunc and ignore PaintMode. Erase strokes therefore pass the final points to the painting callback, and a brush mark appears where the eraser was lifted. The rest of the stroke probably already picks ErasingFunc by mode, so only this tail is wrong.

The fix is small and local. At both stamping sites I choose DrawingFunc when PaintMode is PaintModes.Paint and ErasingFunc otherwise, so every mode other than Paint erases. I keep the ternary inline and add no helper, because only these two calls need it. Everything else stays unchanged: resetting TextureMapIndex, resetting PathPoints, and so on. A test should end a drag in erase mode and check that only ErasingFunc receives the last point and the end-texture point, and that paint mode still calls DrawingFunc.